When writing the generated text to the chosen path, an exception during the write leaves the file handle open until finalization, so the file can stay locked and cannot be reopened or overwritten. Both save paths should always release the file, even when writing fails.

Two places in this class save a built-up StringBuilder `ret` to `caminhoSalvar`. Each one creates a StreamWriter, calls Write, then calls Close. If Write throws, Close never runs. The existing comment even says the handle stays open until it is finalized. The code is already inside a try, so the exception is probably caught and reported, while the handle lingers. The user can then hit a locked file on a retry.

I'll wrap each writer in a using block so it is disposed on every exit. I'll keep the explicit Close inside, because calling Close and then Dispose is harmless and the normal path stays the same. I'll also update the comment in the first method so it no longer describes the leak. A test should force Write to fail and then confirm the target file can be opened for writing again.